The launcher builds its update paths by gluing strings together with hard-coded backslashes. This covers the old and new Application folders, the TrainingManager folders under Simescar_Data\StreamingAssets, and the Simescar_NewVersion\Simescar folder under the launcher path. These paths only work if every configured folder is written exactly as expected. The folder-move and copy steps should get well-formed paths whatever form the configured `simulatorPath`, `launcherPath` and extract folder take.

Right now `carpetaAntigua`, `carpetaNueva`, the two TrainingManager paths and `carpetaNuevaVersion` are built by appending literals like "\\Application" or "\\Simescar_NewVersion\\Simescar" to `appSettings["simulatorPath"]`, `extractPath` and `appSettings["launcherPath"]`. If a configured path already ends in a separator, the result gets a doubled one. The separator is also fixed to backslash. The same pattern sits in another file that builds `sourceRoute`, `sourceRoute2`, `destinRoute2`, `originRoute` and `sourcePath2`, so both places need the same treatment to stay consistent.

I'll switch each of these to Path.Combine with the segments passed separately. It handles a trailing separator on the base and avoids hand-written backslashes. One edge case: Path.Combine treats a later rooted segment as a reset, but all my segments are plain folder names, so that can't bite. I'm leaving `nuevaUbicacion` and the "_OldVersion" path as concatenation on purpose. That suffix extends the folder name itself, not a child path, and combining it would put "_OldVersion" inside the simulator folder. Tests should cover the training plan landing in Simescar_Data/StreamingAssets/TrainingManager under the installed Application folder, and a background download of the new simulator and launcher versions.